Under Mono, dialogs built on the shared base dialog close as soon as OK is pressed, even when a subclass's OK handler finds bad input and tries to keep the dialog open by setting the result back to None. On Windows this works. Users lose what they typed. OK validation should behave the same under Mono as on Windows.

The designer sets buttonOK.DialogResult to OK. Under Mono, setting Form.DialogResult while the dialog is shown closes it straight away. So the button's result, or a handler's own assignment of OK, closes the dialog before a later handler can set None. The fix is to stop the button from setting a result at all. I remove that property in the designer file. Instead the base form notes the intended result while the OK click handlers run and applies it only once, at the end. I shadow DialogResult with a new property. While m_bOkClickRunning is set, the getter and setter work on a stored m_eOkClickResult rather than on the form.

The click handler that starts this goes in the constructor, so it runs before any subclass handler. It sets the flag and makes OK the default result. The handler that applies the result has to run after the subclasses' handlers. I think most of them subscribe in their constructors or InitializeComponent, so I attach this one in OnLoad, with a guard so it is attached only once. A subclass that subscribes later than OnLoad would break this, so that needs a look. The shadowing only works where code holds the dialog as BaseDialog or a subclass. Code that reaches it through a Form reference still sets the base property directly. A test should check two things: a handler that sets None keeps the dialog open, and a plain OK click closes it with OK.